When FileCuoc588 loads the transport types from the "LoaiHinhVC" named range on "CauHinh", it starts reading one row above the range. If that row holds column titles, they come back as a fake transport type. Only the range's own rows should be read.

Today the loop takes RX.Row from the range returned by Names("LoaiHinhVC").RefersToRange. It uses that value directly as an A1 row number in "B" & i and loops from Begin_Row to Begin_Row + RowCount. Because IRange.Row is zero-based, the first pass reads the A1 row just above the named range. Any title there, such as "Phương tiện", gets a non-Nothing check and is turned into a LoaiHinhVanChuyen. The old comment describes this behaviour instead of calling it a bug. Starting the loop at Begin_Row + 1 makes the A1 rows RX.Row + 1 through RX.Row + RowCount exactly the range's rows, with End_Row kept as it is. Converting to zero-based Cells(i, 1) indexing would work too. I keep the string addressing so the edit stays small and in line with the rest of the file.

The same off-by-one pattern is in FileCuocTT10 and FileCuocTT12, for both the NhomHang and LoaiHinhVC reads, and in the NhomHang read of FileCuocQNam38_2021, so those loops get the same fix. A test should put titles in the row above the range, such as B22 and C22 when the data sits on row 23. It should then check that the loaded types contain only the data rows and no title entry.